The user-data code still refers to the old "Ujk" names: the server module types and the aging-play manager. Those no longer match what the project uses, so the user-data classes fail to build. They need to reference the current "Oblaza" equivalents without changing how data loads or how defaults are set.

Right now `UserPlayData` imports `ChaseGame.UserData.Utility` and checks `UJKAgingPlayManager.EnableAging` when setting defaults. Aging play sets `MatchingRank` to 9; normal play starts at 1. Its `LoadData` override takes `JALTEDOR.UjkXrpcModuleTypes.UserJsonData`. An override has to match the base signature exactly. The base class probably now expects `JALTEDOR.OblazaXrpcModuleTypes.UserJsonData`, so this override and the matching one in every other user-data class has to switch over together. Elsewhere `OblazaXrpcModuleTypes` is pulled in with `using static`, which suggests it is a type rather than a namespace. Here I keep the fully qualified form, so the import style does not matter for this file.

The aging check moves to `OBLAZAAgingPlayManager`, and I drop the `Utility` using. I still need to confirm that `OBLAZAAgingPlayManager` resolves from this file's existing imports. The rank-9/rank-1 defaults and the `DataTypeName` filter in `LoadData` keep their current behaviour. A test should show that the project compiles and that defaults give `MatchingRank` 9 only when aging is enabled. It should also show that `LoadData` still ignores records of other data types.